The message refresh loop always waits a fixed, hard-coded one second before its first poll. That delay should be adjustable, for example so tests don't have to sit through real waits. Separately, the refresh method carries a needless intermediate variable that makes it harder to read.

Right now the refresh task logs that it started and then calls Task.Delay with a literal one second before entering the loop, which polls until the cancellation token fires. That literal can't be changed from outside, so anything exercising the loop, probably including tests, has to wait out the real delay. I'll swap the literal for a RefreshStartDelayInSeconds value that the view model declares, defaulting to one so current behaviour stays the same. It needs to be adjustable, likely settable internally or by a subclass, and I still need to check how tests would set it. A zero value should just mean no initial wait.

While I'm in this method, I'll destructure RetrieveNewMessages straight into success and messages and drop the extra results-to-messages assignment. The early return when success is false stays as it is. A test should confirm that a small configured delay lets the first refresh happen quickly, and that the default still waits one second.